This custom layout group sizes itself from every child, including children that are deactivated. When some entries are hidden, the preferred width and height still reserve room for them. That leaves empty gaps and makes the container too large. The preferred size should count only the children that are actually shown, so the container fits its visible content.

Right now CalculateLayoutInputHorizontal uses m_rectChildren.Count both for the single-column check against m_VerticalCount and for the column count, Count - m_VerticalCount + 1. CalculateLayoutInputVertical caps the row count at Mathf.Min(m_VerticalCount, m_rectChildren.Count). The comment even says that inactive children widen the preferred size. So hiding an entry through its gameObject does not shrink the layout. My fix is to count the children whose gameObject.activeSelf is true and use that count in both places. I'll put the count in a small helper so the two axes cannot drift apart. I'll also reword the comments to match.

I'm checking activeSelf rather than activeInHierarchy because the children sit directly under the group, so their own flag is the one that matters. The zero case still works. With no active children, use_count is 0, the spacing term is guarded, and the height is 0. The width falls into the activeCount <= m_VerticalCount branch and returns m_CellSize.x, the same as it does today for an empty list. SetLayoutHorizontal and SetLayoutVertical still need a look. They probably position children by index over m_rectChildren, and hidden entries could then leave holes that the new size no longer covers. Tests should cover a few cases with m_VerticalCount of 3. Five children with one inactive should give a width of two columns. Two active children should give a height of two cells plus one spacing. All children inactive should give zero height.